On the advance print page, a bill item description containing "<" shows an extra space before that character. "a<b" appears as "a <b". The escaping should keep the text exactly as stored while still keeping it from breaking the item table's markup.

When the page builds each item row, it escapes the PDC_DESC value by replacing "<" with " &lt;", which has a leading space, and ">" with "&gt;". The comment above the line even says that each "<" gets a leading space. That space is not part of the data. It shows up in the HTML view and probably in the PDF text too, so a description like "a<b" prints as "a <b" and "<5ml" starts with a stray blank. The fix is to replace "<" with plain "&lt;" and drop the sentence in the comment about the space.

I could switch to HttpUtility.HtmlEncode, which other placeholders on this page use. But that would also encode "&" and quotes, and it would change how existing descriptions render. So I am only fixing the space. I will leave the other cells (OUC_DESC, BMD_DATE, qty) unescaped, as they are now. A test should put a description with both "<" and ">" into an item. It should then check that the print area holds "a&lt;b&gt;c" with no space, and that the PDF text reads "a<b>c".